The language-row window tests walk a new player through the guild, shop, pub, VIP, power, hunt, altar and arena windows. They check that each of these shows words from the game language table and logs no missing key. The king's personal titles window is not covered, although a player reaches it from the capital button on the main window and its title names come from the shipped title table's keys. Add it to the same walk-through so that a missing language row for a title is caught the way it is for the other windows.

The test class sets up a city stage and drives real windows from the main window. Its sweep test opens the guild tabs, shop, pub, VIP window, player detail and power breakdown, then the activity list's hunt and altar and the arena team. The class asserts that no key missing from the language table gets logged. Teardown discards every window the tests touched from a fixed array of singletons, so whatever a test opens has to be on that list. Otherwise it would leak state into the next test.

What's missing is the king's window and its personal-title page. On the main window the capital button opens GUIWndKing. Its btnPersonalTitle opens GUIWndKingdomPersonalTitle, which fills KingdomPersonalTitleContainerMono from its itemTemplate, one copy per title, each named by a key from the title table. If any of those keys lacks a language row, the existing no-missing-key check should catch it once the window is actually shown. I'll add this step inside the existing sweep test, right after the power breakdown closes and the main window is back. A separate test would repeat the login and city setup, and the sweep is already built to walk windows one after another and rely on the shared missing-key check. The test name gets "Titles" so it still describes what it covers, and the header comment lists the king's personal titles too.

The order follows how a player gets there: press the capital button, wait until GUIWndKing is shown, press the personal-title button, and wait for that window. Then hide both windows, title page first, so the hunt and altar part that follows starts from the main window as before. The two windows go at the end of the discard array in teardown.

The assertion should check that the page really lists titles and isn't just empty, because an empty list would pass the language check without testing anything. WindowTestKit.ShownCopies on the template counts the active copies, and I expect 3 for the shipped title table. If that table changes the count will need adjusting, but pinning an exact number is more useful than "at least one". One edge case needs a look: whether the king's window opens for a player who isn't king. The stage's player is probably a plain member, and the personal-title page is presumably viewable by anyone. The Until waits will show it quickly if that's wrong.

Alongside this, the wall and account tests now load the language table before the third-party login window. They expect the platform tiles titled "Facebook" and "VK" from language rows rather than the lowered keys, and they clear SLGLanguageSqlite in teardown. That's consistent with this class, which relies on the language table being loaded too.